The catalogue's screw models carry nothing that tells which drawing fits a given screw position. The new notch-reinforcement assembly needs to pick the right drawing of a screw. The drawings show a screw at some offset from the head to the bearing face, or to half its length. Each model should carry these drawing offset ranges, read from the catalogue data, and should still load when the data leaves them out.

Today ScrewModel reads ID, CertificateName, CustomLength and Available from the catalogue XElement. Optional attributes fall back through nullable casts: CustomLength to false, Available to true. No screw model holds anything about the drawings. So the notch-reinforcement drawing code probably has no way to tell whether a picture exists for a screw whose head sits at a given distance from the bearing face, or from its half-length.

I'll add four read-only doubles in mm: min and max of the head-to-bearing-face offset, and min and max of the half-length offset. They are prefixed DW_ so they read as drawing data and not design data. I'll parse them the same nullable way, with 0 when missing, so older catalogue files still load. A zero range then means no drawing information. The drawing code, which I still need to check, has to treat 0/0 as "no match" and not as a real offset. The shipped catalogue file probably needs the attributes filled in for the relevant models. A test could load an element with and without the attributes and check that the values are parsed or default to 0.